The video content that tiles show does not expose several members that tile viewers, widgets and commands already rely on. Callers cannot ask it which camera it shows, whether playback is paused, which viewer is displaying it, or which Directory connection its workspace uses. The tiles interface it is consumed through is being extended with the same needs. The video content should carry this state itself. Camera and paused state should work with WPF binding and property change like its other state, and the connection should follow the workspace the content belongs to.

Right now this class ends with the event declarations, DigitalPtzCommand and ViewWindowChanged. It has nothing for the camera, the pause state, the hosting viewer or the Directory proxy. It also has none of the private state the upcoming handlers need: a logger, a flag to mute events while a synchronization master pushes values, the view window kept relative to the rendering size, and the PTZ controller. The tiles interface is gaining Camera, IsPaused and VideoViewer, along with EndGetVideoCache and RegisterAdditionnalRenderingSurface. So the content probably has to supply these before its callers can compile against it.

I want Camera and IsPaused to be dependency properties rather than plain auto-properties. Tiles and widgets will likely bind to them, and setting them through SetValue gives change notification for free. Their defaults are Guid.Empty and false, so an unconfigured content means no camera and not paused. VideoViewer only gets assigned once a tile shows the content and nothing binds to it, so a simple get/set property is enough. I make Proxy a computed property that casts Workspace to the Epsilon IWorkspace and returns its Proxy, or null. I don't want to cache a connection that could go stale if the content moves between workspaces. The logger is created lazily through GlobalLogManager.CreateInstanceLogger(this) on first use, which keeps construction cheap.

EndGetVideoCache and RegisterAdditionnalRenderingSurface are not covered here. I still need to check whether VideoContent implements that interface directly and where those two members belong. The new usings for the Epsilon video contents, Sentinel video interfaces and the datastore proxy have to resolve too. Tests should pin down a few things: the defaults of Camera and IsPaused, round-tripping through both the CLR accessors and GetValue, VideoViewer starting null, Proxy returning null when the workspace isn't an IWorkspace, and repeated logger access yielding the same instance.